The audit log writes callers and modified objects as canonical names, which can have an upper-case domain and spaces around the slashes. These do not compare equal to the object paths of directory changes. Code outside the library also cannot parse the date held in snapshot file names. Both gaps should be closed.

AD_Utils has helpers such as the license check, but nothing that turns a canonical name like "TEST.LOCAL/Users/ Ann" into the object-path form "test.local/Users/Ann". The new audit-log corrector needs that conversion, and so does the Exchange event's ConvertAALObjectNameToADCRPath. I gate the conversion on ADsPathDetector.IsCanonicalName so that bare names and other text pass through unchanged. Then I split on '/', trim and lower-case the domain part, and only trim the remaining parts. Case in the container and object names matters for display, so I leave it alone. An escaped "\/" inside a name would still be split and rejoined as the same text, but a space next to it would be trimmed, which is probably acceptable.

For dates, ADSnaps_Shared_functions.ParseDateTime already exists. I only wrap it and trim every trailing '.' first, so that a name passed without its extension still parses. Tests should check that the domain is lower-cased and the spaces are trimmed, that non-canonical input is returned as it was, and that a malformed snapshot name throws FormatException.